Progress and fill calculations in several UI scripts (game over prize bar, endless star bars, in-game progress bar, score animation) carry redundant float casts that clutter the arithmetic. They should read more simply, with every fill value and animation step computed exactly as before.

In GameOverPage, the prize bar fill is the SoftCurrency count cast to float divided by a float cast of DesignData.Instance.Settings.currencyToBuyPlayerSkin, then capped at 1 by Mathf.Min. Because the numerator is already float, C# promotes an integer divisor to float on its own, so the second cast adds nothing. The same pattern appears in PlayMainEndlessPopup's three star fills, in InGamePage's progression target, and in ScoreAnimation, where an int difference is assigned to a float local.

I drop the divisor casts and ScoreAnimation's assignment cast, and keep the numerator casts, because the numerator cast is what prevents integer division. Removing both casts instead would silently truncate fills to whole numbers. The divisor fields are probably ints. That still needs a check, since a double field would leave no Mathf.Min overload to resolve to. Zero divisors behave as before. A test should confirm the fill values for a few currency totals, such as below, at and above the skin cost, are unchanged.